The entity accessor called "Level" does not return a level. It returns each entity's unique identifier, and callers use it that way: as keys for hit sets, marks and per-target timers, and to offset effects per entity. The name misleads anyone reading or extending the code. It should be renamed everywhere so it reads as an identifier, with no change in behaviour.

In the enemy highlight pass, the glow pulse is phase-shifted by `enemy.Level() % 31 * 0.7f`. That term only spreads enemies across the sine so they don't pulse in lockstep, so it wants a stable per-entity number, and the accessor already supplies one. The problem is the name. Several of the other call sites use the same value as a key in `HitEnemyIds`, `MarkedIds`, `markExpiry` and `lastHitTimes`, and one comment already calls it "an id". I rename the accessor to `Id` rather than add a new one beside it. A parallel method would leave the misleading name in place for new code to pick up.

The value is unchanged, so the glow phase, hit dedup, mark lookups and push-direction fallback should all behave exactly as before. The accessor exists as both a method (`Level()`) and a property (`Level`) in different places, so both forms have to be renamed, along with comments that mention it. Anything that means a real level probably needs a look so it isn't caught up in the rename. A test should confirm that an enemy's glow factor and dedup keys are the same before and after, and that the build has no leftover references.